Reading a role's additional info from several threads at once is unreliable. If a second reader asks for the same type while the first reader's factory is still running, the factory can run a second time. The second reader can also end up caching and returning default(T) instead of the built value. Additional info is supposed to be built once per type and then shared, so callers should always get the same instance and never a stray default. This should hold under concurrent access, including while info is being added or removed.

GetAdditionalInfo calls GetOrAdd on the concurrent mAdditionalInfos cache. Its value factory looks up the registered builder in mAdditionalInfoFuncs, runs it, and then removes the builder so the closure can be released. The existing comment already admits that GetOrAdd may run this delegate concurrently for the same type. That gives two bad outcomes. If a second reader enters while the first is still inside gen(), the builder is still registered, so it runs twice. If the second reader's lookup lands after the first has removed the builder but before the first's value is stored, it finds nothing, returns default(T), and can win the add. mAdditionalInfoFuncs is probably a plain dictionary, so it is also being read and written from several threads with no guard. AddAdditionalInfo and RemoveAdditionalInfo touch both maps as two separate steps.

I'll take a lock on mAdditionalInfoFuncs around the whole GetOrAdd call, and around the two-step updates in AddAdditionalInfo and RemoveAdditionalInfo. Then the lookup, the build, the removal and the caching happen as one step, and a registration change cannot interleave with them. Wrapping each builder in a Lazy<T> would also work, but the removal-from-the-funcs-map design and the mix of two maps point more simply to one lock. The cost is that a slow factory blocks every reader of this role info while it runs, including readers of types that are already cached. I accept that, because this info is built rarely. A factory that itself calls GetAdditionalInfo on the same role re-enters the monitor on the same thread, so it does not deadlock.

The test should start one reader whose factory signals and then sleeps. A second reader should call in during that window. Both results must be the same instance, the run counter must read 1, and an unregistered type such as int must still give 0.